Under Mono, the operation links in our data grids ("修改/查看" and "删除") show up empty, or setting them up throws. The grids still have the edit and delete link columns, but their cells carry no text. On Mono, users cannot see or click them to edit or delete a row. Under Mono the links should show their captions just as they do on .NET.

Right now the helper that builds the edit and delete link columns sets `Text` and `UseColumnTextForLinkValue = true` on a freshly created `DataGridViewLinkColumn`. That happens before the column is inserted into `dgv`. On Mono those properties can only be set once the column belongs to a grid, so the setup fails. Mono also seems to lose `UseColumnTextForLinkValue` when it clones cells for new rows, which leaves the row links blank even if the column itself looks right.

So I stop setting those properties in the column factory. I set them after `dgv.Columns.Insert`, looping over both links and using each column's `HeaderText` as its link text. As a fallback I hook `dgv.CellFormatting` to a shared handler that sets `e.Value` to the column's `Text` for link columns with the flag on. The handler skips header cells, so negative row and column indices must be ignored. The column-mapping code needs the same post-insertion treatment, and so does any place that builds link columns outside a grid. A test should check that, with rows present, both link cells format to their captions.